An enum parsing helper sometimes returns a value that is not a defined member. A numeric string with no matching member, such as "99", still comes back as a cast number rather than the supplied default. Any input that matches no defined member should fall back to the default.

Right now the helper trims the input and first tries int.TryParse. If that succeeds and Enum.IsDefined agrees, it returns the cast value. A number that is not defined skips that branch on purpose and goes on to Enum.TryParse with ignoreCase true. The catch is that Enum.TryParse also accepts numeric strings. It succeeds on any in-range number and hands back an undefined TEnum, so the default (the parameter is spelled defualt) is never used for those inputs. The fix is to make the return depend on both Enum.TryParse succeeding and Enum.IsDefined on the parsed value, and to update the comment to match. I'm keeping the numeric pre-check as it is, since it already handles defined numbers.

A similar parse-then-return step in another helper needs the same check. Other enum helpers probably need a look too. For [Flags] enums, a combined value like "A, B" would now fall back to the default, which is worth noting. Tests should pin down that an undefined number returns the default, that a defined number and a case-insensitive name still parse, and that junk text returns the default.